The parameter of getItemsList, and of the matching methods on IItemsService, is called `items` even though it is one ItemsModelObject used only for its category filter. The plural name implies a collection and confuses callers. Rename it to the singular so the signatures read correctly.

Right now getItemsList takes a single ItemsModelObject named `items` and reads only its fk_category, which it appends to "msg_text?filter=fk_category=" before calling client.GetAsync. The plural name suggests a list, but the argument is one object acting as a query filter. The interface IItemsService declares getItemsList, getSpecificItem and getCategoryList with the same plural name, so I rename the parameter to `item` in the interface as well, and I update the one use inside getItemsList's body.

This is a naming fix only. The request URL, EnsureSuccessStatusCode and the catch that returns null all behave as before. Parameter names in C# are not part of a method's identity, so implementations still satisfy the interface either way. Callers that pass the argument by name (`items:`) would break, though, so I still need to look for those. The other implementing methods probably should get the same rename to stay consistent. No new test is needed; the existing build and tests should just keep passing.